Node discovery has two problems. First, stopping discovery can destroy the native querier while a background poll is still using it, which can crash the process or corrupt native state. Second, nodes that drop off the network never leave the cached node list, because each poll only adds or refreshes entries. Stopping discovery should be harmless while a poll is running. After each poll, the node list should match exactly what the network last reported, so users stop seeing hosts that are gone.

Today the stop path calls Querier_Destroy on _querier and zeroes the field with no coordination. The poll runs inside Task.Run, checks only the cancellation token, then calls into native code with _querier and frees the results in a finally block. A stop can land between the token check and the native call, or in the middle of it, so the poll may use a querier that has already been destroyed. Cancellation alone cannot close that gap, because the token is only read once at the start. I'll add a private lock object and hold it both around the destroy-and-zero in the stop path and around the whole body of the poll, including the finally that calls Querier_FreeResults. Inside the lock the poll must also bail out when _querier is already IntPtr.Zero, so a poll that starts after a stop does nothing. A simple lock fits because polls are serialized anyway, and a stop only waits for at most one poll.

For the stale entries, the existing comment says outright that AddOrUpdate never removes anything. Before adding, I'll compute the keys in _connectionNodes that are missing from the new list's HostName values and remove them with RemoveKeys. That assumes the cache is keyed by HostName, which I should confirm where it is built. Doing it as remove-then-add still fires change notifications for each step. Folding it into one edit might be cleaner, but it isn't needed here.

Tests should pin down two things. Stopping during a slow native query must not destroy the querier until the poll finishes. A host missing from the next poll must vanish from the cache while the other hosts stay.